In the strategic map UI code, the nested-panel loops that build layering depth name each new panel with the single letter `p`. This happens for the hovered-objective stack, the troops stack and the confirmation dialog stack. The name says nothing about the panel's role and is easy to misread. These loops should use a descriptive name, with no change in behaviour, so the layering code is easier to follow and maintain.

Three loops follow the same pattern. Each creates a fill-docked Panel, adds it to the current parent's Children, and then makes it the new parent. The hovered-objective stack nests 2 deep, the troops stack 8 deep, and the confirmation stack `depth` deep. The point is to push later content further down the control tree, so it sits at a chosen place relative to the other layers. The temporary is called `p` in all three, which hides that each panel is one layer of this nesting. I want to rename it to `layer`. That says what it is and fits the existing comment about layers. I will keep the loops inline and not pull out a shared helper. That would be more than a naming cleanup, and the three parents differ: one is a field, one is a field seeded from another root, and one is a local.

This is one part of a wider pass that replaces one-letter locals and fields with meaningful names across the mod, so other files get similar renames. Nothing about the nesting can change. The loop counts, the Dock setting, the order of Add before reassignment, and the final attachment to `My.Gamemode.NewGui` all stay exactly as they are. A test, if any, only needs to check that each root still ends with the same nesting depth and that content attaches to the innermost panel. Mostly, a build and a quick visual check of hover, troops and confirmation layering should do.